The updater's backup checks compare the boolean `naoExecutarBackup` explicitly against `false` (`== false`), which is verbose and reads awkwardly next to the rest of the code. Rewrite these conditions in the idiomatic negated form so they read cleanly, without changing when backups are created or copied.

In two places the code tests `naoExecutarBackup == false`. The first combines it with `!Directory.Exists(caminhoSegueBackup)` before creating the dated backup folder. The second guards creating `caminhoBackup` and copying `fileNameBackup` into it when `dataMaisRecente` is newer than `dataMaisAntiga`. Both work correctly. The explicit comparison is just noise, and style analyzers usually flag it. I will write `!naoExecutarBackup` instead.

For a plain `bool` the two forms behave identically. If `naoExecutarBackup` were a `bool?` they would not be the same, and `!` on a nullable would not compile inside an `if`. So I need to confirm its declaration is a plain `bool`; the compiler will catch it if it isn't. Nothing else needs to change. There is no new behavior to test. An existing run with backup enabled and one with it disabled should still create the dated folder and copy files exactly as before.